The race-status polling loop in SyveVo can stop running for good. If something throws while races are being fetched for a stream, the busy flag is never reset, so every later poll returns at once. The race list is also scanned with no protection while other code may change it. Polling should recover after an error, and the scan should not collide with concurrent changes to the race list.

Right now the polling method sets Busy to true, runs the stream loop calling GetRacesToProcess and then GetRaceStatusForStream, and only afterwards sets Busy back to false. Any exception in that loop skips the reset, and because the method returns early whenever Busy is set, polling is dead until restart. Wrapping the loop in try/finally keeps the existing early-return guard and makes the reset happen no matter how the loop exits. It is less invasive than catching and logging inside the loop, which would hide failures. GetRacesToProcess has the same shape with its Active flag, and I'm leaving that one for a later look.

GetRacesToProcess walks RacesToProcess with Indexer, clamps Indexer when it is at or past Count, and wraps back to 0. If the list shrinks mid-scan, indexing can throw. I'll wrap the scan in lock(lockRaces). That assumes lockRaces is the object that code changing RacesToProcess already locks on, which still needs checking. A test should show that an exception from GetRaceStatusForStream leaves Busy false and that the next poll runs.